When world icons are not set to animate and a map object's location changes, the object stays where it was drawn before. Its icon then shows at a stale spot on the map. It should appear at its new location right away, with no animation.

Right now, when there is old data for an icon, the code compares the old and new location. It only tweens the gameobject with DOMove inside currentAnimationSequence when Game.Instance.updateWorldIcons is true and the location differs. If updateWorldIcons is false, nothing touches the transform at all. The existing comment even says the object keeps its previous position in that case. So the icon drifts out of sync with its real location, probably until some later full redraw.

The fix I want is a fallback branch. When the location changed but we aren't animating, I set transform.position directly to GetMapPosition(mapIconData), the same target the tween would use. I'll also update the comment. Unchanged locations still skip all work, and the Player's zero delay only matters for the animated path. A test should check that with updateWorldIcons off, a moved icon's transform lands on GetMapPosition immediately and no tween is queued.